The turning command (and the obstacles command next to it) never opens its dialog in a normal build. The dialog code only compiles when AGE_DIALOGS is defined. Without it, the command reads a leftover result from SYNOREL and, for turns, never runs the operation. The dialogs should always show, and confirming them should run the turns with the entered values, as the other dialog-driven commands should too.

Today the body of the turns command creates TURNS and calls ShowModalDialog only under #if AGE_DIALOGS, and it only calls aeManobras inside a second AGE_DIALOGS block. In a build without that symbol, the command just reads SYNOREL._turnsRet.RETURN and does nothing with it. GOOBS has the same guard around OBSTACLES. The same pattern repeats across the other command files (CONNECT, BREAK, GRID, ROADS, FURROWS, SMOOTHING, SPACING, and the other TURNS caller), so the guards come out everywhere together. Some of those paths then call things that probably only compiled under the symbol. The fields holding FURROWS and ROADS also need to sit outside the guard.

Once the guard is gone, aeManobras has to resolve. I am defining it here as a thin wrapper over aeNewTurning with PAT 0, meaning rows are taken in selection order. I prefer this to editing the call site, because aeTurning still calls the old name and the wrapper keeps both working. The other TURNS caller passes SYNOREL._turnsRet.PAT and now creates the "CHECK" layer first. Whether aeNewTurning depends on that layer here too still needs a look. A test should confirm that a RETURN of 1 calls aeNewTurning with the dialog values and PAT 0, and that any other value draws nothing.